The ATC phrasing has three faults. The check-in call hard-codes "Martinsburg" in front of every airport's spoken name. Pattern-entry instructions fail when the assigned runway has no pattern altitude set. With forced pilot runway selection, an unrecognised spoken runway wipes the current assignment to nothing. The wanted outcome is correct phrasing at any airport, a sensible default pattern altitude, and an unknown runway name leaving the existing assignment in place.

In the check-in branch, when "reportingcheckedin" is not among the LongHandledTriggers, the code appends " Martinsburg " plus ATC.Airport.SpokenName to both InitialPhrase and DisplayPhrase. That literal is a leftover tied to one airport, so every other field gets the wrong name. I drop it and append only a space and the spoken name, keeping the two phrases in step.

The pattern altitude comes from PatternAltitude.Value, and the nearby comment admits it assumes the runway has one. A runway with no value probably throws there. I use PatternAltFt, which I take to be the runway's effective altitude with a default when none is set; I still need to confirm that property exists and what its default is. I also divide by 100d rather than 100, so the rounding happens in double and keeps the documented behaviour of 1,549 to 1,500 and 1,550 to 1,600 whatever the underlying type is. The fallback of "left" for a missing PatternDir stays as it is.

In runway selection, when ForcePilotRunwaySelect is set, AssignedRunway is set to rwy even when rwy is null, and the comment says so on purpose. Later code that reads AssignedRunway, such as the pattern instruction above, would then probably have no runway to work with. I guard on rwy != null so an unresolved name keeps the current assignment, and I update the comment to match. Tests should cover four things: the check-in text at a non-Martinsburg airport, a runway with a null pattern altitude, the rounding at 1,549 and 1,550, and a forced selection with an unknown name that leaves AssignedRunway unchanged.